The squad preparation screen script is hard to read because several locals and one parameter have throwaway names. The colour string for the highlighted entry is called `the`, each freshly instantiated recruit row is `a`, and the flag that decides between camp squads and unit types in 初始化招募列表 is just `b`. Readers have to trace every use to learn what these mean. I want them renamed to descriptive Chinese names that match the rest of the code base, with the screen's behaviour unchanged: same text, same colours, same prices and same button actions.

The script builds three kinds of UI. For squad entries it picks a yellow "#f1ff4f" or white "#ffffff" colour string into a local named `the`, depending on whether the index is 0. For soldiers it picks the colour depending on whether the soldier is 队长. It then wraps the label in a rich-text colour tag. 初始化招募列表 takes a bool `b`. When `b` is false it first adds food, arrows and horses rows through 创建招募选项. It then lists either 已解锁队伍 or 已解锁兵种. Each row's price comes from 汉朝队伍价格表 or from the 军功 attribute in 小兵词典. The click handler branches on the same flag. Each row object is held in `a`, both there and in 创建招募选项.

Nothing is broken at runtime. The problem is readability. `the` says nothing about holding a colour. `b` hides the fact that true means the camp listing, which recruits whole squads, while false means the unit listing with supply items. `a` gives no hint that it is the instantiated recruit row. Elsewhere in the project I am also replacing placeholder names like `pos1`, `editPlace` and `退出循环距离` with descriptive Chinese ones, so this file should follow the same convention.

I am choosing pure renames over restructuring. I could replace the bool with an enum, or split 初始化招募列表 into two methods, since the flag drives four separate branches. That would change call sites and widen the review for what is meant to be a naming pass. Renaming `b` to 营地 already makes every branch read as a statement about the camp. I name the colour local 颜色 in both places it appears, and the row local 招募单位 in both methods that instantiate 招募单位预制体, so the two readings line up.

Two details need care. The click handler is an anonymous delegate that captures the flag, and `text` inside the loop, so I must rename every reference inside that closure body too. Missing one would leave a stray `b`, which the compiler would reject, so the compiler catches any gap. The callers of 初始化招募列表 probably pass the bool positionally. If so, renaming the parameter does not affect them. A named-argument call would break, so I should still look through the callers to be sure. The local `name` in the soldier branch and the `text` loop variable keep their names. I also leave the rest of the method bodies alone: the colour literals, the "军功" suffix, the 10/100/30 prices in 创建招募选项, and the destroy loop over 招募容器.

The new identifiers are non-ASCII. The file already uses Chinese identifiers throughout, for example 招募容器, 单例模式 and 营地队伍, so the compiler and editor clearly handle them. I must not shadow anything. 颜色 and 招募单位 are block-local, and 营地 is a parameter name. I should check that no field in the class already uses those names, since a local would silently hide it.

For verification, the project should compile and the screen should look and behave exactly as before. Opening the camp listing with the flag true should show only unlocked squads, priced from the squad price table. The unit listing should show the food, arrows and horses rows first, then unit types priced by their 军功 attribute. The first squad and the captain should still render in the yellow colour, and clicking each recruit button should still run the same branch as before.